The templatization module still carries the old product name "Callenix" in its namespaces and helper calls. It should use the current name, Vjc, consistently, so the code matches the product and callers reference one clear name rather than a stale one.

Right now `DomainHandler` sits in the Callenix.Templatization namespace. Its `UpdateTemplatesAfterImport` subscribes to `TemplateCreatedEvent` with `Version` as the source, and it forwards to `CallenixHelper.AddItemNamePinToImportedTemplates`. The migration class forwards to `CallenixHelper.MigrateData` in the same way. I am doing a straight rename instead of adding aliases or keeping the old namespace next to the new one, because two names for the same module would only spread the confusion. So every namespace declaration in the module moves to Vjc.Templatization. The helper becomes `VjcHelper`, and its own file and every call site have to follow. The subscription attribute and the handler logic stay as they are.

The risky part is the `DataContract` namespace strings on the commands, queries, notifications and `ProjectDeletedFault`. They change too, and that changes the serialized contract. Any client that still sends the old namespace, or any stored payload that uses it, probably will not deserialize any more. I need to check whether such data persists anywhere. I also need to check configuration or reflection that finds handlers or types by their full name. A test should confirm that each contract exposes the new namespace string, and that importing a template still calls the handler and adds the item-name pin.